Uploading a project to the PLC always sends it under the project's own name, even when the user picked a different upload name for it. The project should be stored on the PLC under the chosen upload name, because that is the name the user expects to find there.

In the upload view model's worker, each import item goes to the PLC through _ftpFileHandler.UploadFileToPlc with only the connection address and importItem.ProjectDefinition. The item already carries an UploadName, but it is ignored, so the file lands under the definition's name. The overwrite-confirmation text is also changing to show UploadName, so that prompt and the actual upload have to use the same name.

I will pass importItem.UploadName as an optional third argument to UploadFileToPlc and leave the Project untouched. The parameter defaults to null, so existing callers keep today's behaviour, and the service probably falls back to the project name in that case. Renaming the Project before the upload would alter the user's local project. The service implementation still needs checking for the new parameter. A test should confirm that an item whose UploadName differs from its definition's name is sent to the PLC under UploadName.